Generating a card preview reads the QR content textbox from a background thread, which WinForms does not allow. It also leaks the copied background bitmap when generation fails. The preview should take the QR text safely and always release the bitmap. Similar leaks elsewhere should be cleaned up too.

Right now the preview handler copies `_background` into `bgCopy`, snapshots the layers, QR position, size and flags on the UI thread, and then passes `useQr ? txtNoiDung.Text : ""` straight into `ImageGenerator.GenerateOne` inside `Task.Run`. That reads a control's `Text` off the UI thread, unlike the other values, which were captured beforehand. I'll compute `qrText` next to `useQr` and pass that into the lambda. That matches how `layerSnap`, `qrPos` and `qrSize` are already handled.

`bgCopy` is only disposed at the end of the lambda, so an exception in `GenerateOne` leaks the bitmap. Declaring it with `using var` fixes that. Because the task is awaited, the scope ends only after the work finishes, so the bitmap isn't disposed too early. The explicit `Dispose` inside the lambda can stay, since disposing an image twice is probably harmless. The same bitmap and `CreateGraphics` cleanup applies across the other forms. A test should check that the preview uses the textbox value when QR is on and an empty string when it is off, and that a failing generation doesn't leave the bitmap alive.